The download-history data-access helpers still cast their handler to the project's own HttpHandler, while the related code is moving to the shared HTTP client in HistoryRecord.Common.Http. The helpers that set post mode, keep-alive and timeout and fetch a URL should work with that shared client, so callers can pass it in without cast failures.

DaoSwtDownHistory has small static helpers that take the handler as object and cast it to HttpHandler. SetHttpPostMode, SetHttpKeepAlive and SetHttpTimeout set properties on it, and FetchUrl calls GetUrl with a string URL. The download path in ModSwtDownHistory2.DoDown is now typed against wwHttp from HistoryRecord.Common.Http. If these helpers keep the HttpHandler cast, any handler coming from that path probably fails the cast at runtime, and the compiler cannot catch it because the parameter is object.

The fix is to add the HistoryRecord.Common.Http using and cast to wwHttp in all four helpers. The member names PostMode, KeepAlive, Timeout and GetUrl are the ones the other converted files use on wwHttp. The member names elsewhere in the project differ: TimeOut becomes Timeout and GetHtmlFromUrl becomes GetUrl. Even so, no rename is needed here. The EllaTec.Codes.Http using probably stays because other types may still come from it, but I should check that nothing ends up ambiguous. A test should hand a wwHttp into each helper and check that the property values stick and that FetchUrl returns GetUrl's result.